The help chapter test pages through each page of the programs chapter and checks only the title and whether the video plays. Nothing checks where the explanatory text sits on a page. The test should also confirm that each page shows its text above its video, so a layout regression that moves the text below or beside the media is caught.

Right now AHelpChapterShowsItsPagesAndPlaysTheirVideos zips the pager's pages with the chapter's items. For each page it compares the title label against item.Title, then checks the player on the video_view texture against item.HelpVideo?.VideoName. The text box and the image/video box are never looked at, so their order on the page could change without anyone noticing. The learning-card pager test (PageThrough) gets the same kind of check at the same time, so both screens are held to one layout rule.

For each page I mean to add an assertion that Views.Above holds for the textBox view over the imageVideoBox view. I'd compare the views' on-screen positions rather than their order in the XML, because the user sees the rendered layout. The check must run on every page, including pages with no video, since the text box and media box are probably present either way. I'll extend the doc summary to mention that the text sits above the video.